In the Signal setup wizard, closing the wizard while the device-linking step is still waiting on the user can make the linking flow fail with a crash or null error instead of stopping cleanly. Closing mid-link should simply cancel the wait and end without an error.

Right now the linking method in SignalSetupViewModel cancels any earlier source, creates a new _cts, and reads _cts.Token each time it needs a token. It reads it once for StartLinkingAsync and again later for WaitForLinkingCompleteAsync, after the QR link is displayed. The comment I'm adding records why this matters: closing the wizard sets _cts to null while the link is awaited. If the user closes during the first await, the second read of _cts.Token dereferences null and throws a NullReferenceException rather than a cancellation.

The fix is to take the token once, right after creating the source, and pass that local to both calls. The token stays valid after _cts is cleared, and cancellation still flows through it, so both awaits observe the cancel. Adding a null check before the second call would also work but is clumsier, and it would still race with close. A test should close the wizard between the two awaits and check that no NullReferenceException escapes.